The Options dialog has no end-to-end check today. Nothing verifies that changing its settings actually updates the program's live option values, or that those values survive a restart by being saved on exit and read back on the next start. It would be easy for a checkbox to stop being wired to its option, or for an option to stop being persisted, without anyone noticing. I want coverage that flips every option in the dialog, confirms OK applies them, and confirms they come back unchanged after a simulated save and reload, with the user's real settings left as they were afterwards.

The dialog form, frmOptions, exposes a set of checkboxes named "chk" plus an option name, plus a max-MRU text box, radio buttons for non-valid level handling, and a VSTStart combo. Each control probably maps onto a public shared field on VST named "opt" plus the same name. STAT.SetOptions appears to write these out, and VST.GetOptions appears to read them back in. Nothing currently exercises that round trip, so a broken mapping or a missing save/load line would go unnoticed.

I'm writing the test against the fields by name through reflection rather than listing fifteen hand-written assertions. That keeps the list of names as the single source of truth, and any option that drifts out of step fails with its own name as the message. The checkbox properties may be friend or public depending on how the designer declared them, so I look them up with both NonPublic and Public instance flags. I invert each checkbox relative to its current value, so the test works whatever the machine's settings happen to be. I set the MRU count to 7, select the beep radio, and pick the first VSTStart entry. I don't assume what value VSTStart ends up holding; I capture what the dialog applied and require the same value after reload.

To simulate a restart I call SetOptions, then put the checkbox fields back to their old values, set MaxMRUItems to 4 and BadModalities to 0, and call GetOptions. Whatever comes back for the fields I reset can then only have come from storage. I'm assuming the beep radio maps to BadModalities equal to 1; that mapping still needs a look in the form code.

Because SetOptions writes to persistent storage, the test has to put everything back. The Finally block restores every captured field, including MaxMRUItems, BadModalities and VSTStart, and saves again, so the developer's own settings are not left flipped. The dialog is answered through ProgramFixture.Answer and opened with Click("mnuToolsOption"), following the pattern the other tests in this class use, and the whole thing runs inside P.Run on the UI thread.